Two of the game-generation paths each build matchup sets from the first game of every group and then copy in the other games bound to those members. This copying is written out twice. The two copies should become a single shared routine, so that a later fix to how bound games are joined applies to both paths and they cannot drift apart.

Both generation methods call MatchupSetFactory.createMatchupSets on the division. Each then walks every MatchupSet and, for every game in it, goes through that game's bindings and gathers each bound game that is not the game itself. It collects these in a temporary ArrayList and adds them to the set only after the inner walk ends, so the set is not modified while it is being iterated. The first method declares its ArrayList outside the loop. The second writes the whole loop inline with a local list. The logic is the same either way, and one copy could easily be edited without the other.

I'll move the loop into a private static helper in the generator that takes the Division, and call it from both places right after createMatchupSets. The descriptive comment moves with it. I won't fold the joining into MatchupSetFactory.createMatchupSets: other callers of the factory still need checking, and they may expect sets without bound games. The behaviour stays exactly as it is now, including the deferred add. A test should run both paths on a division with bound games and check that each set contains its members plus their bound partners, that no game is re-added through its own binding, and that no exception is thrown for modifying a collection during iteration.